When no certificate matches the thumbprint during an export or backup, the warning box can show the raw resource key name, not a readable sentence. Users should always see the proper "no certificate found" text, with the thumbprint filled in.

DisplayCertificateNotFoundMessage chooses the resource key name, NoCertificateFoundExport or NoCertificateFoundBackup, based on fromExport. It then calls LocalizationManager.Instance().Translate(key, key, typeof(Resources)), so the key itself is passed as the fallback. If the translation lookup misses, probably because the current culture has no entry, Translate returns the fallback. The user then sees a bare identifier like "NoCertificateFoundExport". string.Format has no placeholder in that identifier to fill, so the thumbprint is silently dropped too.

The fix is to keep the key for the lookup but pass the real resource string as the fallback. I pick it with the same fromExport condition: Resources.NoCertificateFoundExport or Resources.NoCertificateFoundBackup. That way a missed lookup still gives the default-language message with its format placeholder. Nothing else in the method changes. A test should force a lookup miss for both values of fromExport. It should check that the resulting message equals the resource text formatted with the thumbprint, not the key name.